In the engineering acquire setup page, the handlers that release the selected logical resource, acquire all resources and release all resources log when `assignmentManager` is null. They then call into it anyway and crash. They should log the condition and stop cleanly, with no exception.

Each of the three handlers checks whether `assignmentManager` is null and writes "assignmentManager is null" to Trace. Execution then falls through to `ReleaseSelectedLogicalResource`, `AcquireAllResources` or `ReleaseAllResources` on that same null reference. The guard only delays the failure: the message is written, and then a NullReferenceException follows. The intent is plainly to skip the operation when there is no manager, so the fix is to leave the handler right after tracing. An else block around the call would also work, but an early return keeps each handler flat and mirrors the guard pattern already in place. Whatever follows the call in each handler is also skipped, which I still need to check is acceptable.

Nothing else needs to change. I don't see other call sites that depend on the exception. A test should drive each of the three handlers with a null `assignmentManager`. It should assert that no exception is thrown and that the trace message is still written. With a non-null manager, it should confirm the corresponding method is still called.